SqlAdmin can't really be used on its own. Its connection settings and its root's connection properties go through an IConnectionInfo that nobody sets at startup. No debug log is configured, and the SQL scripts it needs for kill_process, backup, restore and update are never registered. The standalone tool should start with sensible connection defaults, write a debug log, and find its scripts.

Today Main creates a SqlManager and goes straight to OnViewerLoad, and the load handler only sets the title, wires pb_exit and builds the ViewerManager. The root's connection properties read and write through an IConnectionInfo, which must be set before use, but nothing sets it. The root's GetScript loads scripts from a named resource set, which probably needs the resource assembly registered with Xerces.Resourcer first. I am adding a ConnectionInfo class in the Business namespace with the Dallelio defaults and assigning one in Main before OnViewerLoad. That way the tree never reads an empty connection. The explicit Business alias is going away, but Business.ConnectionInfo still resolves inside the enclosing namespace.

In the load handler I point XLog at a SqlAdmin.debug.xml file under LocalUserAppDataPath, with the version segment stripped so the log path stays stable across versions. I register BriraFen.Dallelio.Resourcen.dll from StartupPath under "BriraFen.Dallelio.Resourcen.Database". If that DLL is missing, LoadFrom throws. Whether the surrounding try handles that still needs a look. A test should pin down that ConnectionInfo is set after Main, and that the update script resolves through GetScript.